When a purchase unlocks the app, the work that follows (confirming the entitlement with the server, then routing as after the experience) can be overtaken by a landing that arrives at the same moment. The route after sign-in already makes such landings wait until it finishes, but the purchase path does not. The purchase path should hold off landings in the same way, so the two cannot interleave and leave the window on the wrong screen.

Today `RouteAfterAuthAsync` increments `_postAuthRoutes` under `_postAuthRouteGate`, awaits `RouteAfterAuthV2Async` inside a try/catch, and then lets any landing that arrived meanwhile run once it is done. `OnUnlockedAsync` does similar post-auth work. It resolves access, makes up to `EntitlementConfirmAttempts` attempts in all, may set `_pendingActivationStatus`, and calls `RouteAfterExperienceAsync`. But it never touches the counter, so a landing during those retries is not deferred. That is the gap. I could copy the counter-and-catch block into `OnUnlockedAsync`. I would rather pull that block into one helper, `CommitPostAuthAsync(Func<Task>)`. `RouteAfterAuthAsync` becomes a thin call that passes the V2 route, and `OnUnlockedAsync` hands its existing body over as a lambda. Both paths then share the same gate, the same catch and the same deferred-landing handling, and the counter cannot drift between two copies.

One side effect: exceptions from the unlock path now land in the shared catch instead of leaving `OnUnlockedAsync` directly. Callers that awaited it and handled errors themselves probably need a look. Since `_postAuthRoutes` is a count, nesting is harmless if `RouteAfterExperienceAsync` somehow reaches another commit; the deferred landing runs only when the count returns to zero. A test should start an unlock whose confirmation is held open, deliver a landing in the meantime, and check that the landing runs only after the unlock's routing has finished. It should also check that sign-in routing still behaves as before.